Querying or saving documents whose "_id" is a plain text key, not an ObjectId, currently fails or mismatches, because every string "_id" is forced into an ObjectId. Only strings that actually spell an object id should be treated as ObjectIds. Other string ids should be left as they are.

Today PushObjectValue pops the BsonValue and, whenever the key is "_id" and the value is a BsonString, replaces it with a new BsonObjectId built from ExtractId of the string. That is right for text that encodes an ObjectId. But collections keyed by arbitrary strings get their ids fed into the BsonObjectId constructor. That probably throws, or at best produces a value that never matches the stored string. The fix is to keep the conversion but guard it. I only build the ObjectId when the extracted id is 24 characters long, and when every character ExtractId dropped from the raw string was a brace or a dash. I check that by comparing the length difference with the count of '{', '}' and '-' in the raw text.

I prefer this to catching the constructor's exception. The condition states the intent directly and avoids relying on exceptions for control flow. Any string that fails the check passes through unchanged as a BsonString. Counting characters on a string needs LINQ, so the file's using directives still need a look. Tests should cover three cases. A bare 24-character hex id must become a BsonObjectId. A braced or dashed form of one must also convert. A short custom key such as a username must stay a BsonString, with the key still pushed alongside it.